The Gantt can only show the schedule at a period's start and at its end after the finish snapshot's revisions are applied. It cannot show how the schedule looks partway through a period, at the moment of a given event, or just before the revisions land. Stepping through a period is therefore not possible. I want the inputs and both passes' outputs to be available at any event of a period, and also at the period's last event before the revisions. This should not require storing the state at every event for every period up front.

Today `simulateDiff` runs `dws` from the period's data date to the finish snapshot's data date. It then applies the finish snapshot's revisions. The `cache` callback receives only two entries: the period's start and its end after the revisions. The state the simulation reaches on its own, before the revisions overwrite it, is never scheduled or handed out. Any point between start and end is lost once `dws` returns. The Gantt side now reads a `CachedScheduleInputsAndOutputs` for a `SimulationPtr`, so it needs a way to get one for an arbitrary event.

Storing every event's state during the main run would be simplest to read, but it costs a full forward and backward pass plus a copy of the inputs per event. That is too much. Writing a separate replay routine would duplicate all the setup in `simulateDiff`. Instead I give `simulateDiff` an optional `runTo`, defaulting to `int.MaxValue`, and pass `Math.Min(runTo, periodFinish)` to `dws` as its end. After `dws`, I call `scheduleOnce` on the current inputs and cache the result under `SimulationPtr(diff.periodIndex, events.Count - 1)`, which is the last event begun by then. When `runTo < periodFinish`, I return null right there and skip the revisions, because a replay only wants that intermediate state. In a full run the same branch yields the pre-revision state at the period's last event, and the existing callers get it with no changes. `scheduleAt` in the other file uses this: it replays to the event's instant and keeps the first entry with a non-negative `eventIdx`.

Edge cases come next. With no events and no early stop, I skip the extra entry, since it would sit at index -1 and collide with the start's pointer. A replay with `runTo` before the first event would also produce index -1. `scheduleAt` ignores such an entry, and it probably needs a look to decide whether that case can actually arise. Several events can share one instant, so the last event begun by `runTo` may not be the requested one. `scheduleAt` stores under the requested pointer regardless, so that mismatch is worth checking. The full run now does one more `scheduleOnce` per period with events, which I accept. The doc comments on `simulateDiff` and on `ScheduleInputsOutputsCache` must describe the new entry and the replayed points.

A test should run a period fully and then replay it with `runTo` set to the period finish minus something. It should assert that the replay returns null and that the cached pointer index is one less than the count of events begun by then. A second check: replaying with `runTo` at or past the finish gives the same pre-revision entry as the full run. A third: a period without events still caches only its start and end.